The enum-style classes in the poly request factory and API type packages, such as InaReqFactoryCloseDatasource, still bind their imports, base class and valueOf lookups to the pritatix namespace. The rest of the runtime surface these classes use is exposed under java. These classes should resolve Enum and related runtime types from the java namespace so they build and behave consistently with the project's other enum classes.

InaReqFactoryCloseDatasource imports pritatix and pritatix.lang and derives from pritatix.lang.Enum. Its valueOf casts the result of pritatix.lang.Enum.valueOf, which receives the class obtained through ikvm.runtime.Util.getClassFromTypeHandle. The helper already comes from ikvm, and sibling classes carry Signature attributes that reference Ljava/lang/Enum. So the pritatix prefix is probably the stray part, and the runtime types belong under java. I want every reference to point at java.lang. Keeping an alias for pritatix would hide the mismatch and leave two names in play for the same base type.

The fix here is to swap the two using directives and the fully qualified Enum in both the base-class list and valueOf. The INSTANCE field, the VALUES array and the lookup logic stay as they are. The same rename is needed across the other enum classes: InaReqLevelFactory, InaReqMemberFactory (including its System2.arraycopy call and global:: qualified names), PolyUnitType, SacType, PolyReadMode, PolySortingDirection and InaReqMeasurePropsFactoryDefinition. Other files still need a search for leftover pritatix references. A test should check that valueOf("INSTANCE") returns the singleton, that an unknown name is still rejected by Enum.valueOf, and that the class derives from java.lang.Enum.